Choosing a CAD extraction mode behaves inconsistently: the prompt text, hover/click selection behaviour, toy and marker generation, and single-point handling each switch on different, overlapping mode names. A mode one part recognises can be ignored by another. Each extraction mode should mean one thing everywhere.

Today the enum carries many overlapping members, and each consumer keys on its own spelling. This view model maps Features, Point, Edge, Multipoint_by_Plane and Multipoint to instruction strings, and anything else gets an empty prompt. The helper that builds toys and markers switches on Face, Edge, Feature and Mesh. The prompting class uses names like CurveQuadraticClosestFlattenedSegment and FaceNormalSelectPointUseExistingFace. The command checks Point. So a single user choice probably matches in one switch and falls through in another. For the toy builder that means a null result, because unlisted modes leave it null.

Adding aliases would keep the ambiguity, so I am collapsing the enum to one set of intent-named members: CadSurface, CadSurfacePoints, CadEdgePoints, CadGeneralSurface and NominalGeometryFromPoints, plus Disabled and Vertex. I will remove the old names so the compiler finds every stale use. Here each prompt string moves to its matching new member, and the empty-prompt default stays. Every other switch and the command check need the same remapping, and the remaining files still need a look. Tests should check that each mode produces the same prompt as before. They should also check that CadSurfacePoints, CadEdgePoints, CadSurface and CadGeneralSurface are handled consistently by the prompt, the selection features and toy generation.